When the renumber start box holds something that is not a number, renumbering reports the error but does not reliably leave the program in the editor as it was. A bad start value should be reported and leave the program untouched.

The renumber handler parses NtextBox with int.Parse before anything else. The backup in safestring is only taken further down, when oldprogram is split from richTextBox1.Text. So if the parse throws, safestring still holds whatever an earlier run left there, or nothing. The catch path probably writes safestring back into richTextBox1 after reporting the error, and that overwrites the program with stale text. I take the snapshot as the first statement inside the try. It then reflects the current editor text whichever step fails, and the later assignment becomes redundant. I prefer this to special-casing the parse failure, because any other exception is covered by the same move.

I should check that nothing between the old and new positions edits the editor text before the split. I'll extend the renumber test: load a short program, type "abc" as the start, and press the renumber button. The lines should stay unchanged, and exactly one message should read "Failed to Renumber:Input string was not in a correct format."